Every visual element reaches its shared drawing and coordinate helper through a GlobalData member named `ahg`. That name says nothing about what the object does, so code that sets clip regions, draws text and images, or converts update areas and input points is hard to read. Comments that point readers to it are no clearer. The member should get a descriptive name that every element and its documentation use consistently. Drawing, clipping, invalidation and hit testing must behave exactly as they do now. Only the name the code and comments use should change.

Right now the paint path of this element goes through `ami.GlobalData.ahg` for everything. It calls `rk` to set the clip region from `clipSize`, `clipRegion` and `clipMode`, and `ry` to draw a row image and, later, the background image. It calls `rz` to draw each row's text, in wide form when `Commands.zm` or `useWideText` is set. It calls `sn` to clear the clip with the same parameters before returning. The invalidation path passes `updateRect` through `ahg.sw` before handing it to `bx.tf`. The input path converts the event point with `ahg.sy`. Other elements use the same member for `rt`, `re`, `su`, `rb`, `qj`, `qx` and `rw`, so it is the single shared helper for geometry and drawing.

The problem is only readability. `ahg` tells a reader nothing, even in places that explain themselves elsewhere. One example is the ContainsPoint summary in the combo-box-like control, which says both rectangles "are transformed by ami.GlobalData.ahg.re". I want one meaningful name, `ChartMath`, used at every call site and in those comments.

I could add a second, better-named property that returns the same object and leave `ahg` in place. That would leave two spellings for one thing, and new code would keep picking the old one. A local variable in each method would just repeat the problem per method. Renaming the member on the GlobalData type and updating every reference gives one name. The compiler also flags any reference I miss, as long as nothing reaches the member through reflection or by a string name. That is probably not the case, but it still needs a look. I am keeping the helper's method names (`rk`, `ry`, `rz`, `sn`, `sw`, `sy` and the rest) as they are, because renaming those is separate work with a much larger surface.

Behaviour has to stay identical, so every argument list stays exactly as it is. The order matters and must not shift. The clip is set before any row is drawn and cleared by `sn` with the same eight parameters at the end. The background image is drawn after the rows, on purpose. The update rectangle still goes through the conversion before invalidation. The hit test still uses the converted point relative to `amg.vf`, while the stored drag points stay in converted coordinates. None of that depends on the member's name, but I will not reorder anything while touching these lines.

Besides this file, the declaration on the GlobalData type has to change. So does every element that calls into the helper: the line or polygon element, the `Cvr` element, the drop-down control, and others besides. Doc comments that mention the old path need the same update. After the rename I will search the whole project for any remaining `.ahg` text, including comments and strings, so nothing stale is left behind.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that painting this element still sets and clears the clip with matching parameters and draws the rows before the background image. It should also check that the invalidated rectangle and the converted hit-test point are the same values as before for a fixed element geometry. A project-wide search for the old member name that finds nothing is a useful final guard.